The hand-written compiled theme code no longer builds against the newer Avalonia version. Those APIs have moved from interfaces to concrete types. Helpers in the scroll bar style code take IAvaloniaObject parameters. They also replace a button's class list by assigning the result of Classes.Parse to Classes, and that property can no longer be set. The same problem appears in the other theme files. The scroll bar template should compile and behave as before: the page and line buttons keep their "repeattrack" and "repeat" classes, and the resource and template bindings still apply.

Right now the scroll bar template code has two small helpers. BindResource sets the context's ProvideTargetProperty, asks a DynamicResourceExtension for a binding, clears the property again, and then calls AvaloniaObjectExtensions.Bind. BindTemplate creates a TemplateBinding from the source property and binds it to the target. Both helpers take IAvaloniaObject as the target type. The page up and page down buttons inside the track, and the line up and line down buttons in the horizontal and vertical templates, each get their style class by assigning Classes.Parse("repeattrack") or Classes.Parse("repeat") to the Classes property.

Both patterns depend on API shapes that the Avalonia version we are moving to no longer has. IAvaloniaObject is gone as the type that Bind extensions work against, and the concrete AvaloniaObject is used in its place. Classes is now a read-only collection owned by the control, so it can't be replaced by assigning a new one. I think that is the whole reason this file stops compiling.

For the helper parameters, the simplest fix is to type them as AvaloniaObject. Every caller passes a Button or another control, and all of those derive from AvaloniaObject, so no call site has to change. Other theme files need the same change: the TextBox template's BindTemplate, the combo-box item's BindToTemplate, and the window frame's explicit casts in its Bind calls. That file also casts to IControl when it sets Decorator.Child, and those casts become Control. I'll go through those together so the whole set of compiled themes builds at once, and I still need to check the files I haven't opened for the same patterns.

For the classes, I could write a new Classes instance into the existing collection or use Replace. Since each button has exactly one class and the control has just been constructed, Classes.Add with the literal name is the most direct option and the easiest to read. The only difference from the old code would come if something had already added classes to the button before this point. Assignment would have thrown those away and Add keeps them. Here the button is created a few lines earlier and has no classes yet, so the result is the same. Add also comes after RegisterName and inside the BeginInit/EndInit pair, as the old assignment did, so the order of initialization stays the same.

I'm leaving the rest of the template alone: the Grid row and column placement, Focusable = false, the alignment settings, the PushParent calls, and the binding of MinHeight to the ScrollBarThickness resource. BindResource still has to set ProvideTargetProperty before it calls ProvideValue, because the dynamic resource extension reads the target property from the context. The shared context class implements IProvideValueTarget and returns that value, and it uses the last pushed parent as the target object. The push and pop of parents therefore has to stay matched around each button.

A test should apply the theme, build a horizontal and a vertical ScrollBar, and check that the controls named PART_LineUpButton and PART_LineDownButton have the "repeat" class and no extra classes. It should also check that PART_PageUpButton and PART_PageDownButton have "repeattrack". Finally, it should confirm that the line buttons pick up MinHeight from the ScrollBarThickness resource, including after that resource changes, so we know the dynamic binding still resolves through the context.